Some assignments from a double conversion still carry a leftover (double) cast, even though Convert.ToDouble already returns a double. The redundant cast clutters the code and suggests a conversion matters there when it does not. Remove it so these assignments read plainly, with behaviour unchanged.

When the record's duration column is not DBNull, the code loading it assigns ptxt2.Value from Convert.ToDouble wrapped in a (double) cast. That cast does nothing, because Convert.ToDouble already yields a double. A similar assignment elsewhere computes axis_load_txt.Value as one Convert.ToDouble result divided by another, and it carries the same cast. There, the cast binds only to the first operand. Both operands are already doubles, so the cast is redundant too. The nearby comment about avoiding integer division is still true without it, since the doubles come from Convert.ToDouble and not from the cast.

I am dropping the cast and leaving the call and the surrounding null check alone. Nothing else needs to change. The DBNull guard, the fallback to index 0 for the type combo, and the division stay as they are. Behaviour is identical, so a test only needs to confirm that a stored duration like 1.5 still loads as 1.5 and that the axis ratio for 7500 and 10000 is still 0.75.